The plot control's zoom-region calculation no longer fits the current value-range API: it reads the minimum and maximum of the horizontal and vertical zoom by casting them straight to double. The region should still be built from those bounds, so zooming works and the control compiles against the updated range types.

Right now the zoom region takes HorizontalZoom and VerticalZoom as IValueRange. It sets X and Y from the two minimums and Width and Height as maximum minus minimum, with every bound cast explicitly to double. The Minimum and Maximum members of IValueRange are probably no longer plain values that convert to double that way. They now seem to be a wrapper or nullable that exposes the number through Value. Other parts of the library are being made to accept alternate names, such as the enum aliases, so this probably belongs to the same alignment work.

I'll read Minimum.Value and Maximum.Value directly and keep the arithmetic as it is. Adding a conversion operator to keep the cast would hide what the type really is. If a bound can be unset, reading Value will probably throw, so I need to check whether HorizontalZoom and VerticalZoom always have both bounds set here. Other places that cast range bounds to double probably need the same change. A test should set known zoom ranges and check that X, Y, Width and Height of the zoom region match.